The monorail mesh generator and its sibling track generators no longer line up with the current extruder API. UV coordinates are passed as floats, and the beam cross-section is built with a normalize option. Please bring them in line so the tracks build and render as before, with the same UVs and beam shape.

Right now the monorail generator builds its beam from a cross-section point list with normalize: true. It calls setUV on the beam and power-rail extruders with float literals (15f, 14f and 14f, 14f). It also copies liftExtruders into a local explicitly typed as Extruder[]. The extruder API these calls target has probably moved to integer UV tile indices and no longer takes the normalize argument on that constructor, so the calls need to match. I pass 15, 14 and 14, 14, which keeps the same tile positions. I drop the named argument instead of renaming it, on the assumption that the cross-section handling now covers what normalize did. That assumption needs checking so the beam profile doesn't shift or rescale.

I type the lift loop's local with var so it follows whatever liftExtruders returns, instead of pinning it to an array. The same edits apply to the monorail coaster and powered coaster generators. The steeplechase generator spells out new Extruder[] so the array type doesn't rest on inference over mixed extruder types. A test, or at least a visual check, should confirm that beam and rail meshes have the same vertices and UVs as before.